In PacketRepair, the local variable that marks where the transport-layer header begins inside the Ethernet frame is named IPSize. It does not hold a size. It holds a byte offset: the Ethernet header plus Pt plus the IP header length. The name makes the ICMP, TCP and UDP checksum code hard to check, because expressions like "Packet.Length - IPSize" read as if they subtract a length. Please rename the variable so it says what it holds. Checksum results must stay exactly the same for every packet.

PacketRepair declares two Int32 locals, IPhSize and IPSize. IPhSize is the IP header length. IPSize is set to 14 + Pt + IPhSize: the 14-byte Ethernet header, then Pt, which is probably extra space such as a VLAN tag, then the IP header. That sum is where the ICMP, TCP or UDP header starts in Packet. Every use of IPSize treats it as a start position. It indexes the checksum bytes at +2/+3 for ICMP, +16/+17 for TCP and +6/+7 for UDP. It sizes the buffer as Packet.Length - IPSize, plus 12 for the pseudo-header. It is also the base for copying the payload into src.

The problem is only the name. "IPSize" suggests the IP total length or the IP header size. So "Packet.Length - IPSize + 12" looks like arithmetic on two lengths, when it really means "bytes from the L4 header to the end of the frame, plus a 12-byte pseudo-header". That makes it hard to review whether the checksum spans are right. Renaming the variable to PayloadOffset says it is an offset to the IP payload, and the arithmetic becomes clear.

I am keeping this to a rename and not adding a new expression or helper. The variable is set once before the protocol switch and read only inside it, so one well-named local is the simplest fix. It needs to change in three places: the declaration next to IPhSize, the assignment, and each reference in the ICMP, TCP and UDP branches. Nothing else in the method changes. The ICMP checksum still covers everything from the offset to the end of the frame. The TCP and UDP pseudo-headers are still built from the 8 address bytes at 14 + Pt + 12, the protocol byte and a 16-bit length. The UDP branch still skips recalculation when both checksum bytes are zero.

IPhSize has a naming issue of its own. Inside the TCP and UDP branches it is reassigned to the IP total length minus the IP header length, which is the L4 segment length. It is no longer the header size at that point. This happens after PayloadOffset has already been computed, so it does not affect the offset. I am leaving that reuse alone for now so this change stays a pure rename, though it would be worth a separate look. The variable is local to the method, so no callers or other files need updating. I should still search the project for any other IPSize in a different method and leave those as they are.

The rename is only correct if behaviour is byte-for-byte identical. There is one thing to check. If I miss a reference, the build fails, because IPSize no longer exists. If I replace a reference with the wrong variable, the code still compiles but gives wrong checksums. So I will check that every old use becomes PayloadOffset and none becomes IPhSize.

Tests should pin down the existing output, not new behaviour. Take known-good frames with corrupted checksums for ICMP, TCP and UDP, and run them through PacketRepair. The repaired bytes should match the correct checksums, both with Pt at zero and with a non-zero Pt such as a tagged frame. Include a UDP frame whose checksum field is zero and confirm it comes through unchanged. Also use an IP header longer than 20 bytes, so the offset really depends on IPhSize rather than a fixed constant.